The fallback path that opens an article in a standalone editor window, used when there is no main form, names its local editor `editor1`. That looks like a leftover designer name and makes the method harder to read. The variable should get a clear name, and the behaviour should stay exactly as it is.

When `App.fMainForm` is null, the method builds a `PersonalClient2.ArticleEditor` for `art`, passing a `BlogCollection` that wraps `art.OwnerBlog`. It then looks up `App.EditorWindows` by the editor's `Id`. If nothing is registered under that id, it adds the new editor and shows it. Otherwise it shows and focuses the window already registered. The trailing "1" in `editor1` says nothing, since there is only one editor in this scope. Renaming it to `editor` everywhere in the block makes the intent plain. This is purely a rename, and every use is inside this else branch.

I am leaving the rest alone on purpose. That includes the fully qualified type names, the mix of `App` and `Galvirel.Applications.PowerBlog.PersonalClient2.App`, and the fact that an editor is constructed even when an existing window ends up being reused. Changing any of those would turn a readability fix into a behaviour change. Nothing outside the method should refer to the local, so no other file needs to change. The existing behaviour should hold: a new editor is registered and shown only when no window has its id, and an existing window is shown and focused otherwise. Compiling cleanly is the main check.